A brand-new player is never shown the newbie guide: a fresh save has no guide step, which means no guide. New saves should start at the guide's first step, and tapping a guide step should press the thing it points at, so new players reach the first stage and into it.

For a new save, GameData.Init will set guideData.guide_id from ConfigGuideDataMgr.GetFirstGuide(). The save-data tests build their own config folder: they write ConfigDailyQuestData.json and ConfigDungeonData.json, then call LoadAll, and they write no guide table. Once Init reads the first guide row, these tests would probably hit a missing row and fail before they reach anything they mean to check. So the fixture needs a guide table.

The smallest table that works is one row with id 1 and next_id 0: a single step that ends the guide. These tests do not drive the guide, so the row needs no bundle, hook or desc. I keep the harness change that resets guide_id to 0 separate, because the harness plays a returning player and this fixture loads its own config. The existing save-data assertions should still pass unchanged. The full guided path, with its taps, events and state change, belongs to the map-window test.